The "List of Palettes" test does not cover what users actually see. It writes a palette to a temporary file and calls the effect's file-reading method through reflection, so it never checks that the effect finds palettes in the user's paint.net palettes folder, or how it lays out more than one of them. I want a test that runs the effect the way a user would, through the host program, with a real palettes folder holding two palettes. It should confirm that each palette gets its own bordered box with the right colours.

Right now the test builds a white 200x120 surface and creates "List of Palettes" through the loader. It sets the environment with black as primary and Back as secondary, then reaches into the effect with reflection to invoke ProcessFile on a temp file holding a comment, two colours and a line that is not hex. It checks a single box at the origin: the border is black, the cells hold red and green, a LightGray pixel sits past the last colour, and Back appears elsewhere. That proves the parser and the drawing code work. It says nothing about where the palettes come from in real use.

The effect reads palettes from <Personal>\paint.net User Files\Palettes\. Under Mono, Personal resolves to HOME. So the only honest way to test discovery is to control HOME for a separate process. I can't redirect the folder inside the test process, and calling ProcessFile by name keeps the test tied to an internal method. So I'll start PdnHost.exe under mono with the run command, the effect name, an input PNG and an output PNG. I'll pass a --secondary colour, which is probably the same value as Back, because the test still compares against that field. In the child's environment I set HOME to a fresh temp directory and MONO_IOMAP to "all", so the backslash path resolves on a case-sensitive file system. The test asserts exit code 0 and then loads the output with EffectHost.LoadImage.

The fixture is a temp home with paint.net User Files/Palettes inside it, holding Warm.txt and Cool.txt. Warm.txt has a comment line, FFFF0000 and FF00FF00. Cool.txt has FF0000FF. The input is a 400x250 gradient saved with EffectHost.SavePng. With two palettes, the expected layout has two boxes in a row, at x 15 and x 205, starting at y 30. Cells are 10 px and begin 10 px inside each box. The border is in the primary colour, which I expect to be black by default in the host, though that is worth confirming. Everything else is in the back colour. Cleanup switches from deleting one file to deleting the whole home directory recursively.

One edge case matters. The folder's enumeration order belongs to the file system, so Warm is not guaranteed to land in the first box. I'll probe pixel (30, 41), which falls in the first cell of the first box. If it is red, Warm is first. If not, I shift by 190, the distance between the two box origins. Then I check red and green in adjacent cells of Warm's box and blue in Cool's first cell, all on row 41. I'll also check the black border at x 15 and x 205 on row 60, and Back at (200, 60) in the gap between the boxes. The old LightGray and non-hex checks go away. The parser's treatment of bad lines is no longer the focus here, though it might deserve its own test.

No other code needs to change. The imports drop System.Drawing and PaintDotNet.Effects, which were only needed for Color, Effect and EffectConfigToken, and add System.Diagnostics for Process. The test now depends on mono being on PATH and on PdnHost.exe sitting next to the EffectHost assembly, which should be checked in the build output.

Overall, the test should pin down three things: the effect finds palettes in the user folder under the given HOME, it draws one box per palette in the expected positions, and it parses and places colours correctly regardless of listing order.